The MySQL-backed asset service has no integration test that exercises an asset end to end against a real database. We need coverage showing that a vehicle-like asset can be created with an owner taken from the existing client records, that kilometre meter readings are accepted but a reading lower than the previous one is refused, and that recording a maintenance with a next-due kilometre value is reflected when the asset is read back. Without this, regressions in owner lookup, meter validation or the asset summary go unnoticed.

The test class already stands up a MySQL database through the `db` fixture and can open a root connection, and it has cloud and warehouse tests that seed rows directly with SQL. What is missing is a test that drives `MySqlAssetService` as a whole: owner search, saving an asset, adding meter readings, adding a maintenance and reading the asset back. I want a single scenario test, because the interesting behaviour is the interplay between these operations, not each one in isolation.

I seed a client straight into `clientes` with `INSERT IGNORE`, so a rerun against the same database does not fail, and I mark it as not cancelled. Searching owners by the prefix "Transp" should return exactly that client. I save an asset with code, name, registration and `OwnerEntityId` 10, and assert `Saved` while passing the service message, so a failure explains itself. I then add a kilometre reading of 1000 and a later one of 900. The second must come back as `ValidationFailed`, which pins down the rule that kilometre readings cannot go backwards. Next I add a maintenance with `NextDueKilometres` 11000.

Finally I load the asset and compare the owner name, the current kilometres and the next-due kilometres together in one tuple. The current value must stay at 1000, which proves the rejected 900 reading was not stored. The timestamps are fixed offsets from today at 08:00, so their order is certain, though the base date still comes from the clock.